Many member names in the main window code say something other than what the members do, which makes the settings and download code hard to follow. The flag that lets the settings handlers save changes is named as if it were about search. A timer, cancellation sources, row-clearing helpers, a status setter and the playlist display name all have names from unrelated features. I want every such name to describe its real job, consistently across all parts of the window, without changing any behaviour, so later fixes in this code are not misled by the names.

Every settings handler in this part of the window begins with a check on IsSearchOpen. That covers performance, subtitles, the TV guide, auto-play, text settings and downloads. When the flag is false, the handler returns before it writes to _local.Preferences or calls SaveLocalState. The file header and one inline comment describe the flag the same way. Nothing in these handlers relates to search, though. The flag decides whether a control change comes from the user or from the code filling in the panel. The new name, AcceptsUserChanges, says that directly. I considered leaving the name and adding more comments, but the comments already explain the behaviour. The misleading part is the identifier, which every reader sees at each call site.

The same problem runs through the rest of the file. UpdateBudgetStatus sets SectionRefreshTimer's interval to 300 ms when the budget is reduced and 180 ms otherwise. In the field declarations that timer becomes SearchDebounceTimer. The nearby comment still speaks of a section refresh, so it probably deserves a look. When smart downloads are turned off, the code cancels UpdateCancel; it becomes SmartDownloadCancel. SetStatusText only writes SmartDownloadStatusText, so I rename it SetSmartDownloadStatus. UpdateSessionInfo builds the account label from PairingCode, but that value is the playlist name, and the sign-out path clears it next to the value I am renaming OpenPlaylistId. ClearCatalogRows only clears DetailSuggestionsList or HomeSuggestionsList and hides their panels, so it becomes ClearSuggestionRow. Its slot arrays TitleCancels and CardRows become SuggestionCancels and SuggestionCards. ReleaseContainer2 becomes ReleaseCardLoadRequest, to pair with ReleaseEpisodeCardRequest on the episode side. The remaining call sites follow the same rule. HookLifecycleEvents becomes HookConnectionTestEvents, ResetRefreshTimer becomes RestartHomeRenderTimer, and UpdateMediaSections becomes UpdateRecentButtons.

MainWindow is a partial class spread over several files, so this cannot be done one file at a time. The field declarations and the session and sign-out code have to change in the same pass, along with the player input code, where a member named UpdateLayout is declared with new. Renaming that one to UpdateWindowLayout also removes a name that shadows the base window method. Handlers that markup may reference by name need checking too, such as the one that becomes OnPairingDownloadsClick. A stale reference there would probably only fail when the window loads, not at build time. I will search the whole project for every old name, including strings and comments, before I call this finished.

I am keeping this a pure rename. No condition, order or value changes. ClearSuggestionRow still cancels, disposes and nulls the token source before it touches the cards. It still copies the matching CardLoadRequests with ToArray before releasing them. It still disposes the cards and then hides the panel. The download handler still saves both preference flags before it stops anything. It still marks each active job failed with the same note and cancels its request.

One edge case needs care: the flag's default. The handlers rely on it being false while the settings panel is filled in. If I only rename it, that default and the point where it is switched on stay wherever they are now. I should not move them by accident while editing the constructor area.

The build is the main check. A test should still pin down the behaviour. A settings change made while the flag is false must not reach SaveLocalState. Turning smart downloads off must cancel the pending token, mark active jobs failed with the note, and put that note in the smart-download status. Clearing a suggestion row must leave its slot empty, its list source null and its panel hidden. A reduced budget must give the debounce timer 300 ms instead of 180 ms.